The Google Earth flight plan export writes a KML file in which every waypoint placemark shares one style definition. The per-waypoint icons do not display as intended: each placemark should show its own icon, not a single shared one. Fix the export so each waypoint's placemark uses its own style and Google Earth renders the right icon for that waypoint.

Right now the loop from wpIndex up to countWayPoint writes a Style element with id "style" for every waypoint, so the document holds many styles with the same id. Each placemark then points at it with a styleUrl of plain "style", with no leading "#". A duplicate id gives no way to tell the styles apart, so at best one of them wins. The missing "#" probably means the reference does not resolve as a local style at all. Either way the icon written inside each style block is lost.

I'll make the id unique by appending the waypoint index, so the ids become "style1", "style2" and so on, and point each placemark's styleUrl at "#style" plus the same index. The index must be the same value in both places within one pass of the loop. I could keep one shared style, but that only works if every icon is the same, and the icons are meant to differ per waypoint. The unused slot 0 is still skipped. A test should export a small plan and check that the style ids are unique and that each placemark's styleUrl matches "#style" plus its own index.